The lending item entry form asks the shared combo and authority enumerations for members whose names do not match the lists and rights this screen actually needs. The department, per-item management status and storage location lists, payout status, lending target, location, staff, maker and staff type lists, and the barcode print right all need to point at the right members. Other screens are being brought in line with the same enumerations. The form should build against them, fill every drop-down with the right master data, and gate barcode label printing on the same right the rest of the form uses.

Right now the form's load routine fills each receipt combo with one getCombo call per list. For each update combo it binds a Copy of that same table, so the two controls never share a DataTable. The Enum_ComboType names it passes look like they belong to a compounding and shelf screen: Compounding_amp_Shelf_Ok_Dept, Compounding_amp_Shelf_MngStatus1 through 5, Compounding_amp_Shelf_KeepLct1 through 5, CompoundingArgStatus, CompoundingLendAim, CompoundingLenditemKeepLct, CompoundingStaff, CompoundingDoctor and CompoundingStaffDiv. The barcode dummy-row block also checks Enum_Authority.No_xxx006, a name whose meaning is unclear.

The cause is probably that these names never described this screen's data in the first place. The sibling screens being corrected alongside this one all switch to the Enum_M_ and Enum_X_ naming and to PRD-prefixed authority members. Another part of this same form already checks BRIVIVEL.clsXTM_USER.Enum_Authority.PRD6_Print before showing grp476. So I want every lookup here to name the master it really reads. Enum_M_Dept covers the using department. Enum_M_LendItemMngStatus_n and Enum_M_LendItemKeepLct_n cover the five item slots. Enum_M_LendItemArgStatus_1 covers payout status, Enum_M_LendAimXDays the lending target and Enum_M_LendItemLct the location. Enum_X_StaffXDiv_Dsp covers staff, Enum_X_StaffXOpk_Dsp the maker, and Enum_X_StaffDiv the staff type.

I could add alias members with the old names to the shared enumerations. That would keep this file untouched, but the enums are shared by every form, and aliases would keep meaningless names alive. I could also pass raw integers, but that hides intent and breaks silently if the members are renumbered. Changing the call sites is the honest fix, and it keeps the existing structure: one query per list, then .Copy for the update control.

I need to keep the numbering straight. Slot n's management status and storage location must map to the member ending in _n, for n from 1 to 5, or item 3's combos will show item 2's values. Payout status is always filled and is not tied to an item record, so it takes the _1 member rather than a per-slot one. The per-item blocks stay guarded by the check that drowLendItem is not Nothing and has a non-empty LENDITEM_NM. The receipt and update combos for each list still get separate tables.

The barcode part has two sides. The block that builds the dummy-row table for cmb478 runs only when peBarcode_Use is Yes and the authority check passes. When the check fails, cmb478 still gets no DataSource, as before. That check should use PRD6_Print, so it agrees with the check that decides whether grp476 is visible. Otherwise a user could see the group box while the combo stays empty, or the other way round. Whether PRD6_Print and the other new members exist in the shared BRIVIVEL library under exactly these names still needs a look before building. So does whether any other file in this partial class still references the old names.

A test should first confirm that the form compiles. Then it should open the form with a record that has all five lending items set and check each pair of combos. The receipt and update controls should hold equal but distinct tables, drawn from the intended masters, with slot n showing slot n's statuses and locations. With an empty item slot, that slot's combos should stay unbound. A user with and without the print right should see grp476 and the cmb478 list appear or stay hidden together.